The dashboard test skips the export UI. It calls the import/export controller directly and only counts the XML files it writes. So a broken export window, with the wrong button wiring, folder choice or row selection, would still pass. The test should run the export the way a user does and check that the exported file really holds the sales dashboard.

Right now the test opens the dashboard management form and confirms that DT1 lists the sales dashboard key. It then calls DashboardImportExportController.Export straight away with a new folder and a one-item key list. The only check is that exactly one "Dashboard - *.xml" file exists. Nothing about the form's export path is tested, and the file's contents are never read. The other group import test is moving the same way: it now drives the import window with AnswerDialog and Click instead of calling ImportAll.

I'll do the same here. I click B7 on the management form and take the last open DashboardManagementImportExportForm. I answer the "Browse For Folder" dialog with the new folder, then click B5 and B2. Next I find the DT6 row whose DT6b equals SalesDashboardKey and set DT6a to "Y". Using Single there makes the test fail if that key is missing or appears twice. Then I click B4. I still need to confirm that B5 triggers the browse and B2 loads the list, which is probably the case.

For the assertion, I use Single on the file glob and check that the XML contains "Sales overview". That pins both the count and the content. The PDF step stays as it is.